On Mono, when an issued invoice is read-only, the add-item button on the invoice items navigator can become active again after the user moves through the items or the item list is swapped or changes. This lets the user try to add lines to an invoice that must not be edited. The button should always match the grid's read-only state, whatever happens to the item list.

Today the add button is re-synced in exactly one place. After the item source is re-pointed to the current invoice's Rozpis in the invoice position handler, the code sets bnVydaneRozpisAddNewItem.Enabled to the inverse of dgvVydanaRozpis.ReadOnly. That covers the swap. But Mono's binding navigator turns its add button back on every time the item source's position moves or its list changes, not only on that swap. So moving between item lines, or any later list change, enables the button again on a read-only invoice. It probably stays wrong until the next invoice switch.

A single re-sync after the swap can never be enough. I move the re-sync into a handler on bsVydaneFakturyRozpis and wire it to both PositionChanged and ListChanged. ListChanged passes a ListChangedEventArgs, but the handler's EventArgs parameter still accepts it, so one method serves both events. This relies on the navigator running its own update before our handler, which is what Mono's ordering appears to be and what the handler's comment assumes. With the handler in place, the line after the swap goes away. A test should set an invoice read-only, move through its items and switch invoices, and check that the add button stays disabled. It should also check that the button is enabled on an editable invoice.